In a window with tabs, pressing Ctrl+Alt+Left/Right inside a session view can switch tabs twice. The session view hands the key back as focus running off its edge, and the shortcut also arrives as a tab-switch command. One keypress should move exactly one tab.

Today ShellViewModel turns a focus-off-edge signal from a session view straight into AppCommand.PreviousTab or NextTab. In ShortcutRouter.Route, the deduper then sees that command. The same Ctrl+Alt+Left/Right probably also reaches the router through the normal shortcut path. I'm not sure the two arrivals always carry the same command, or that they line up in time. I'm making the view model raise FocusPrevious/FocusNext instead, so the signal says what actually happened: focus ran off the edge. Route will map those onto PreviousTab/NextTab before _deduper.TryAccept. That mapping must stay ahead of TryAccept so both arrivals dedupe as one command. It also comes after the dispatcher check, so the marshalled call into Route goes through the same mapping.

Doing the mapping in the router keeps the policy "focus leaving a session view in a tabbed window means change tab" in one place. The other choice is leaving the view model to emit tab commands, and that hides what the event really was. The two FocusPrevious/FocusNext enum values are needed elsewhere too, and any other handlers should probably be checked. A test should use a fake TimeProvider and send FocusNext followed quickly by NextTab. It should assert a single tab switch, and one switch again once the dedupe window has elapsed for each.